The start-flow test stops at the login screen: it checks that the server list connects, loads data and shows login, then disconnects. Nothing confirms that a player can go on from there. A player should be able to type an account, log in, create a role by typing a name, and reach the world. The world should show the typed name at level 1 and let the game settings open. Right now that path can break without anything noticing.

Today the test runs the start screen through `GameHarness` and a local server from `StartServer()`. It waits for `UI_Login`, checks `LoginLogic.loginLogic.InitMainGame`, and confirms `UI_SelectServer` is gone. Then it calls `ClientNet.DisconnectServer()` and expects `CommonUI/GameExit` to appear. Nothing after login is covered, so the sample role the demo server hands back is never checked against what the user actually typed.

I want to extend this same test instead of writing a new one, because the harness and connected server are already set up here, and the disconnect check at the end still applies once the player is in the world. I drive the UI through `ExampleHost.Run` with "type" and "click" commands on the real paths: Account, then Login, then wait for `UI_CreateRole`, then Name and Create, then wait for `UI_World`. The role info text should read "Bea Lv.1". That pins the typed name and level 1, not some fixed placeholder. I also assert that `PlayerAttr.AttrData.Sex` is `ESex.Male`, so the default sex from role creation is fixed too. That needs `using Protocols;`.

Finally, clicking GameSetting should show `UI_GameSetting` straight away, without waiting, so the world screen's buttons are known to be wired. The test name should say that the sample role is the typed one. The server side has to accept login and role creation and echo the name back, which probably needs checking in the example server.